Tasks of type EDBTaskFindFloorArea lose their updates after they start. When the evaluator marks a find-floor-area task ready, `Start` runs on a local copy of the task. Anything it changes on that task is thrown away, and only the control entry survives. The started task's own state must persist in its buffer, just like its control does. Transform data must also be current each time the system runs.

In `UpdateAll`, the loop copies each element of the `EDBTaskFindFloorArea` buffer into a local `task`. It passes that copy by ref to `Evaluator.ReadyForExecution` and then to `Start`. Afterwards it writes only `control` back into `taskControls[i]`. Whatever `Start` (or the evaluator) changes on the task struct goes nowhere, because the copy is discarded. The buffer is also taken with `in`, so the lambda treats it as read-only. The fix is to take `tasks` by ref and store `tasks[i] = task` next to the control write, inside the same ready branch. That matches the existing rule that only started tasks are written back, and I am updating the comment to say so.

I am also refreshing `_cfeTransform` with `GetComponentDataFromEntity<ECTransform>(true)` at the top of `UpdateAll`. That way the lookup is fresh each update instead of relying on one that may have been cached earlier. `_cfeCanEnter` is probably fetched elsewhere, and it still needs a look to see whether it is refreshed per update too. A test should start a find-floor-area task whose `Start` changes task fields. It should then check that the buffer element holds those changes on the next tick, while tasks that are not ready stay untouched.